Setting the ISDB-T coding portion (PortionA or PortionB) on a path's TSB coding system does not put the chosen portion's SCPI keyword on the wire. Partial reception should send PRR and coherent modulation PCM, so that the instrument is actually set to what the user picked.

Setting `PortionA` or `PortionB` on `Path["A"].BasebandSignal.ISDBTTSB.Coding.System` should produce `:SOUR1:BB:ISDB:PORT:A` or `:PORT:B` followed by the instrument keyword for the chosen `ISDBTCodingPortion`. The setter probably does not translate the enum value into that keyword. It may send the member name, a number, or the wrong token, so the instrument rejects the command or configures the wrong mode. I want to fix this where the driver converts the value to a string, with an explicit per-member mapping (PartialReception to PRR, CoherentModulation to PCM, and likewise for the rest), and not rely on the enum names or their ordering. Other enum-valued ISDB-T properties may share the same conversion path, so they still need a look.

The test turns `OptionChecking` off so that an option query cannot get in the way. It sets two different portions on A and B and asserts the exact strings the mock instrument receives. That covers both the source prefix and the per-portion suffix, and it catches a mapping that ignores the chosen value.